The IFC4 extension and implementation sources carry many using directives for namespaces that probably do not exist or are not used, for example IFC4.entities, IFC4.wrapper and several runtime sub-namespaces. These likely keep the project from building cleanly. The directives should be trimmed to the ones the code actually needs, so that it compiles and reads clearly.

This file sits in Melvedex.Express.schemas.IFC4.extensions.model. It imports mapping plus a whole set of IFC4 sub-namespaces: datatypes, entities, rules, types, functions, eventhandlers and procedures. These names look like a guess at a layout rather than what the schema project provides. Sibling files refer to the same areas under other names, such as IFC4.entity and IFC4.type, and those are being dropped as well. A using directive that points at a missing namespace is a compile error. So the likely cause is stale or invented imports. I keep System.IO, runtime, runtime.basetypes and schemas.IFC4, which the body probably still relies on.

I would rather remove the directives than add stub namespaces to satisfy them. Stubs would only hide the mismatch. The same cleanup has to happen across the other extension, localedm and noedm files. Those files also point __getSchemaType at Melvedex.Express.schemas.IFC4.IFC4 instead of a bare namespace or an impl-local type. The test that matters is a clean build of the whole project with no unresolved names.